Callers can only set combo box selections on the workbook's sheets by passing paired lists of combo box names and index strings. There is no simple way to set a single named combo box. Callers need to set one box by name to a given index without building lists.

Today SetComboboxSelecting accepts a list of combo box IDs and a parallel list of index strings, paired by position. A caller that wants to change one box has to wrap both values in lists, which is awkward. I'll add an overload that takes a single cmbId and cmbNo together with the ExcelApp. It walks every worksheet in GetActiveBook() and each shape on that sheet. For each shape it takes the OLEFormat.Object. When that object is an OLEObject whose Name equals cmbId, it casts the inner object to a Forms ComboBox and sets ListIndex to int.Parse(cmbNo).

I'll keep it as an overload rather than remove the list version, so existing callers stay as they are. This matches the dynamic OLEObject pattern already used for checkboxes elsewhere. There are some edge cases. A non-numeric cmbNo throws once a shape with that name is found. A name that matches no shape leaves everything unchanged. The same name on several sheets updates all of them. Some shapes may have no OLEFormat, so that access probably needs a look. A test should check that only the named box's ListIndex changes.